The achievement condition systems name their loop variables inconsistently. In CausedMobStateConditionSystem and KilledBySameConditionSystem, the loop over Entries uses `ent`, which elsewhere in the codebase means an entity. That makes these loops easy to misread. They should use clearer names that match the rest of the code, with no change in behaviour.

In `OnCaused` and in the kill-counting method of `KilledBySameConditionSystem`, each item from `Entries` is called `ent`. Yet the code only reads `.Comp` and `.Prototype` from it. It is a pairing of a condition with its achievement prototype, not an entity. Nearby code in these systems uses `ent` for real entities, so `ent.Prototype` and `ent.Comp.Kills` look like entity access. I'm renaming the variable to `entry` in both loops so it matches `Entries`.

This is a pure rename inside local scope, so the logic stays the same in both loops. That covers the mob-state filter, the `TargetRequirements` check through `_conditions.TryConditions`, and the exact-equality test `kills == entry.Comp.Kills` that awards the victim once per pair. The attacker and victim still receive progress exactly as before. The same naming pass also touches `MobStateEnteredConditionSystem`, where `rule` becomes `condition`, and the implant system, where `implant` becomes `implanted`. No new test is needed. The existing achievement tests should still pass, and I only need to confirm the code still compiles with no shadowing.